The reward test buys the same chest twice at the same level, so it never checks how the game stores a chest bought again at a different level. The test should pin down the real behaviour: one pending entry per chest, keeping the level it was first bought at.

Today the test buys reward collection 1201 at level 1 twice and, of its pending chests, only asserts that `GetPendingChests().Single().amount` is 2. That passes whether pending chests are merged per chest or per chest-and-level pair, so it says nothing about the rule the game follows. If the second purchase is at level 3 instead, the two rules give different results. Merging per chest leaves one entry with amount 2 and level 1. Merging per pair would leave two entries, and `Single` would fail. I'll add a short comment stating the rule, so the odd mix of levels reads as deliberate.

The assertion should check amount and level together, so I'll project each pending chest to its amount and level and compare that single result with 2 and 1. This also catches the case where the stored level is overwritten by the later purchase. The later steps should still hold. The stored entry is level 1, so the upgrade calls at levels 0 and 3 probably still find no match and credits stay at 800. Upgrading the level-1 chest still brings credits to 850. Nothing else in this test needs to change.